The element property panel in the manager still shows several sections and fields without localized text. Section headers for Font, Layout, Transform and miscellaneous settings have no localized titles. Many fields also lack localized tooltips: appearance fields (colors, border, margin, opacity, effects and their sub-properties), font family, layout position, size, alignment and z-index, group panel settings, and the uChartV2 data-label options. Every header and tooltip in the panel should come from the language resources, so the panel reads consistently in every supported culture and users can see what each setting does.

This class is the strongly typed accessor for the language resources in the com.JALSAVAN.SB.UI.Common.Language namespace. Each entry is a static string property whose getter calls ResourceManager.GetString with a key of the same name and resourceCulture. The manager's property panel already has titles such as Manager_Property_Element_Title_General, Settings_Needle and Settings_Series, and tooltips such as Mapping_Action, Settings_Shape_StrokeDashCap and Settings_uChartV2_ChartAnimation. There is no accessor for Font, Layout, Transform or a misc settings title. There is also none for the appearance, layout, group-panel or data-label tooltips. The panel cannot refer to those strings in a typed way, so those sections are probably hard-coded today or left without tooltips.

The fix is to add the missing keys to the resource tables and to expose each key through a property here. I follow the existing pattern exactly: a public static string with a getter that passes the literal key name to GetString. I keep each new key identical to its property name, because mixing the two would break the lookup quietly. New properties go in case-insensitive key order next to their neighbours, so Title_Font comes before Title_General and Tooltip_Appear_EffectProperties comes after the Effect_ReflectionEffect entries. That keeps the file the same shape a regenerated accessor would have and avoids churn the next time it is rebuilt. I don't want to call GetString with string literals from the panel code. That would scatter key names around, and it would lose the compile-time check that a renamed or deleted key causes.

The accessors are only half the work. Each key needs an entry in the neutral resource file, and if translated resource files exist, in those too. If a key is missing from the neutral file, GetString returns null and the panel shows a blank header or no tooltip rather than an error. If a key is missing only from a culture file, lookup falls back to the neutral value, which is acceptable but should be tracked. The property panel itself also has to bind to these new properties for the Font, Layout, Transform and Misc sections. The group Columns, Rows, Orientation and PanelType fields need them too, as do the chart's DataLabelsBackgroundVisibility, DataLabelsCornerRadius, DataLabelsFontSet and DataLabelsForeground fields. I still need to look through the panel to find where each binding belongs.

There are some naming details to watch. Layout has both Halign/Valign and HCalign/VCalign keys, which are probably content alignment as opposed to element alignment. What the "C" stands for is unclear from the names alone, so the resource texts must make the difference clear to users. The effect tooltips are grouped by effect type: Blur, DropShadow and ReflectionEffect. The panel probably shows only the tooltips for the currently selected effect, but every string should exist whatever effect is chosen.

Case matters in these keys. Manager_Property_Element_Tooltip_Layout_HCalign and Manager_Property_Element_Tooltip_Layout_Halign differ only by the added capital C. The resource lookup may be case-insensitive, depending on configuration. Even if it is, those two cannot collide, because they differ by a letter rather than by case.

For testing, I want a reflection-based check that walks every public static string property on this class. For each one, it should assert that the value is not null or empty under the neutral culture and under each shipped culture. That catches any accessor whose key was never added to a resource file. A quick manual pass over the property panel should then confirm that the new section headers appear and that each field listed above shows its tooltip.